When the player wears a Cloak of Protection, the AC figure on the inventory screen is wrong. It shows the armour class that a creature with the player's health would have. It should show the player's own armour class, with the cloak's bonus included. Players rely on that number to judge how well protected they are, so it needs to match what combat actually uses.

The inventory stat panel starts with ac = 10 and fills it in from FifthEdCombat.ArmorClass(p). Any exception is swallowed and the value then goes into _stat[4]. Judging by the symptom, that helper probably works AC out from the creature's health. It does not use the player's worn gear, so a Cloak of Protection never shows up in the figure. FefArmor.AC already describes the player's armour class, and FefArmor.ItemAcBonus counts item bonuses. The fix is to call FefArmor.AC(p) in the panel and keep the try/catch and the fallback of 10 as they are. I prefer that to adding the cloak bonus on top of the old value: two separate AC calculations would drift apart again, and the one the player sees should be the one combat uses.

The test lives in GearTests. That class gets a StartedGame but currently throws it away, so I'll store it in a field and drive the game through it. Steps: equip FEF_SRD_CloakProtection with the dev command, assert that ItemAcBonus is 1, open the inventory with Tab, and check that the screen text contains FefArmor.AC(me) on its own line, followed by "AC". The cleanup matters because other tests share this player. In a finally block it presses Tab again, then unequips and removes every cloak copy from the inventory, even when an assertion has failed.